Nested audit scopes lose the outer context. When an inner `AuditContext.BeginScope` block ends, the outer block has no context left, so saves made after the inner block are recorded without the outer action. Ending an inner scope should bring back whatever scope enclosed it.

Right now `BeginScope` overwrites `AuditContext.Current` with a new `AuditContextData` and returns a bare `AuditScope`. Its `Dispose` sets `Current` to null. The comment already admits that the outer scope is thrown away. So in an Outer/Inner nesting, once Inner is disposed, anything saved inside Outer sees no context and loses the "Outer" action.

The fix is for each scope to remember what it replaced. I read `Current` before assigning the new data, pass that value into `AuditScope` through a constructor parameter, and in `Dispose` set `Current` back to it instead of null. At the top level the outer value is null, so behaviour there stays the same. The existing `_disposed` guard keeps a double dispose from restoring twice. Disposing out of order would still restore a stale scope, but `using` blocks make that unlikely.

A test should open Outer, open and close Inner, save an entity, and check that the single published entry has the action "Outer".